Several test classes each carry their own copy of two routines. One runs a test body in a fresh application domain, which is needed because Mono's System.Xaml fails on every XAML load once WindowsBase, loaded by other tests, is already in the domain. The other registers skin XAML as an asset and loads it the way the programs load theirs. The copies are drifting apart and only one of them explains why the fresh domain is needed. I want one shared, documented way to do each, used by all of these tests.

At present the skin-reading tests have a private InOwnDomain, the skin values test has a private InFreshDomain, and the quick-seat test builds an AppDomain inline. Each creates a domain from the current SetupInformation, runs the delegate with DoCallBack, and unloads the domain in a finally block. The skin loading is repeated in the same way. Each copy adds the XAML under "SkinFile" through a SimpleAssetIDTable, fetches it from the AssetManager with CacheOptions.Never and CacheTimeToLive.Zero, casts it to BinaryAsset and passes it to Skin.Load.

TestApplication already owns application startup and AddAsset, so I'll put both routines there as public statics: LoadSkin(string xaml) and InFreshDomain(CrossAppDomainDelegate). I'm not making a base test class, because these tests already call TestApplication directly and don't share an ancestor. The domain name becomes a neutral "fresh", since it no longer belongs to any one test. The comment explaining the Mono WindowsBase problem moves with the helper, so every caller inherits the reason. LoadSkin only returns the definition. The skin values test still assigns Skin.Current itself, which keeps existing behaviour. The quick-seat test calls LoadSkin after StartClient has already set a skin, so the helper must not touch Skin.Current.

Afterwards the callers no longer need the Game.Assets.Types using directives, and some no longer need Game.Assets or Service either, so I'll trim those and add Types to TestApplication. No new test is needed. The existing facts still have to pass, and they should still load skins only inside fresh domains, which is the behaviour they pin down.